The test scripting "call" command can only reach methods whose parameter count exactly matches the number of arguments given. Public methods with optional parameters, which the scripted tests need to trigger, therefore fail with a missing-member error. Calls should succeed when the omitted parameters have defaults.

Right now the "call" handler finds the target component and checks that it is active. It then picks the first public instance method whose name matches and whose total parameter count is 0 or 1, depending on whether an argument was passed. The argument array is either null or holds the single parsed argument. A method such as Foo(int x = 0) called with no argument, or Bar(string s, bool b = true) called with one, is therefore never matched. I suspect some of the methods the new ad and store tests call are like this, but that still needs a look.

I'll count the arguments supplied, which is 0 or 1. A method qualifies when its required parameters number at most that count and its total parameters number at least that count. The args array is always built: given positions are parsed to the parameter's type, and the rest take their DefaultValue. For a method with no parameters this gives an empty array rather than null, which Invoke accepts. FirstOrDefault still takes the first qualifying overload, so order can matter when overloads overlap. A test should call a method with an optional parameter both with and without the argument, and should still get a missing-member error when a required parameter is left out.